Dates set by name through the generic SetProperty path on business objects (CreatedDateTime, LastModifiedDate, and a Sequence date in one class) get a UTC conversion that the typed properties are expected to own. The generic path should store exactly what the typed property setters would.

Today SetProperty, for CreatedDateTime and LastModifiedDate, turns the incoming object into a DateTime with Convert.ChangeType and calls ToUniversalTime before handing it to the property. Comments in some sibling classes say the property setter converts to UTC again. If that is true, the call in SetProperty is redundant, and it makes the setter's own handling of DateTimeKind harder to follow. I still need to open each setter and confirm it normalizes to UTC before I trust this. The null branch, which writes DBNull.Value under the write lock, stays as it is.

I'd rather keep the conversion in one place, the setter, than keep it in both or strip it from the setter. The same pattern repeats across many business object classes, so each SetProperty gets the same fix, Sequence included. Any comment describing a conversion here needs a look once that step is gone. A test should set Local, Utc and Unspecified values by name and compare the stored result with a direct property assignment. It should also check that null still clears the column.